The local that holds the requeue/eviction reason in the fetch loop is called `message_`. The trailing underscore reads like a workaround for a name clash and hides what the value means. It should get a clear, descriptive name. Behaviour and log output must stay exactly the same.

Right now the code looks up the script's result code in `RequeueReasons`. If the code is missing, it falls back to "Unknown reason". The result goes into `message_`, which is used in one of two warnings: "re-queued to the queue" when `code >= 0`, "evicted from the queue" otherwise. The trailing underscore is unclear. Since the value is the reason text taken from a reason table, I'll call it `reason`. That also matches the "reason" wording in the comment just above. I should check that no other `reason` is in scope in the enclosing method or lambda, or the rename won't compile. The `msg` out variable can stay as it is.

This is only a rename. Both interpolated strings keep the same text, so the logged output doesn't change. No other file uses this local, so nothing else needs updating. Any existing test that checks the warning text for a known code and for an unknown code should still pass without edits. A new test isn't needed, though one that checks the "Unknown reason" fallback would be cheap to add if none exists yet.